The result wheel doesn't land on the drawn number. Both `startRotation` and `startRotationImmediate` pick their target slot in `gameItemNumber` from some value that has nothing to do with the number passed in. The wheel should stop on the slot that matches the server's draw, so players see the correct result.

Both rotation entry points receive the drawn number as the string `number`, and today they ignore it. Each one indexes `gameItemNumber` with `temp`, so `itemNumber` follows whatever `temp` holds. That is not the draw, so the wheel settles on an unrelated slot. The comment in `startRotation` even says `temp` picks the entry, which hides the fact that the caller's argument is never used. The fix is to parse `number` to an int and use that as the index in both methods. I'm not keeping `temp` around for this purpose. I'm not adding a separate lookup either, because `gameItemNumber` is already indexed by slot.

Edge cases: the draws look like two-digit strings such as "04" and "97". int.Parse handles leading zeros, so "04" becomes 4. An index up to 99 needs `gameItemNumber` to have at least 100 entries, which I should confirm. An empty or non-numeric string would throw, so I should check that callers always pass a real draw. A test should use the known seeded draws and check that the wheel's final angle matches the slot for each drawn number. It should do this for both the animated path and the immediate path.